Callers of the boolean property lookup pass their default as the named argument defaultValue. That parameter name is being changed to fallback on GetPropertyBoolean. Every call site that names it needs updating so the code keeps compiling and the same defaults still apply.

Today the options setup reads TailorIfModelIsEmpty through Current.Properties.GetPropertyBoolean and passes defaultValue: true. Another caller reads UseLaneDetection with defaultValue: false. Named arguments bind by parameter name, so once the parameter is called fallback these calls stop compiling. The fix is to switch each call site to fallback: and keep the same literal, so the defaults stay true and false. I could drop the name and pass the value by position. But the name shows at a glance what a bare true or false means, so I keep it. I also leave the string-valued GetProperty calls alone, since they pass their default by position.

Other files probably call GetPropertyBoolean with the old name too. I still need a project-wide search for "defaultValue:" against this method, and against any overloads or wrappers, before the build will pass. Tests should pin down that a missing TailorIfModelIsEmpty still gives true and a missing UseLaneDetection still gives false.